When the 3rd-down field goal prompt is up, the regular popup background still appears behind it. The looping ding and the whistle also restart each time they are triggered instead of playing through. The prompt should show alone and the sounds should not stutter.

The guard around the popup in Offense_GUI reads !(isShowingFieldGoal && isShowingFieldGoalPrompt). That is true whenever either flag is false, so while only the prompt is up the inner block still runs, and the popup probably appears under "3RD DOWN FIELD GOAL". I want the block skipped if either flag is set, so I'll write it as !isShowingFieldGoal && !isShowingFieldGoalPrompt. The OffenseTests field goal case should assert that popupBG is not shown while the prompt is paused.

The sound helpers call Play() without checking isPlaying. If the ding helper is called again with isLooping true, or the whistle helper is called again, the clip restarts, probably because they are reached from per-frame code. Checking isPlaying before Play() lets a clip that is already playing carry on. For the ding, loop is still set on every call, so passing false still stops the loop. The reset of the wind flag for the computer's second down is separate work in the toss script.